The system manager module no longer builds against the shared core data-structure library. The manager interfaces and entity types it relies on are now provided by that library, and entity status there is the server-status flag type itself rather than a raw unsigned number. The module still pulls in the older media-server object, control, config and common-log namespaces and compares status as integers. It should build and run on the shared types. Camera reconnects and recorder connect and disconnect decisions driven by license checks must behave exactly as before.

Today the module imports the old `mediaserver.weldelor.objects.system` namespaces (plain, `userControl` and `Control`), `mediaserver.weldelor.config` and the media-server `CommonLog`. It tests connectivity by casting both sides to `uint`, as in `(updateCamera.Status & (uint)SVR_STATUS.DA_CONNECTED) != (uint)SVR_STATUS.DA_CONNECTED`. It does this in three places. The first queues unconnected cameras in `lstDelayedRequestConnectCamera`. The second queues license-checked, allowed-protocol recorders that are not connected in `lstDelayedRequestConnectComponent`. The third queues recorders that just gained `LICENSE_CHECK` while still connected in `lstDelayedRequestDisconnectComponent`. The companion code suggests the shared library now owns these types. `SmClientMan` is written on a base manager and `MAN_TYPE` from `RENSATO.SSM.Libraries.DataStructure.IManager`. The Cs server needs new `ushort` casts on audio frame fields because the shared structs type them differently. So `Status` is probably typed as `SVR_STATUS` now, and the `uint` casts no longer compile.

I'll import `RENSATO.SSM.Libraries.DataStructure.IManager` in place of the old namespaces and compare `SVR_STATUS` against `SVR_STATUS` directly. I could cast `Status` back to `uint` instead to keep the integer form. That would hide the type change and leave the old style in place, so I'd rather use the enum on both sides. For the masking to keep its meaning, `SVR_STATUS` has to be a flags-style enum. I still need to check that, and that `DA_CONNECTED` keeps its old value. I also need to check any other spot in the module that writes `Status` from an integer, and whether logging still resolves now that `CommonLog` is no longer imported.

Tests should pin the three decisions. A camera whose status lacks `DA_CONNECTED` lands in the reconnect list, and a connected one does not. A license-checked recorder on an allowed protocol lands in the connect list only when it is not connected. A recorder that just gained `LICENSE_CHECK` lands in the disconnect list only when it is connected. Each case should include status values that carry other flag bits alongside `DA_CONNECTED` or without it.